The test-mode address, flash and load-ROM fields on this form are read as decimal numbers. They are meant to be hex bytes, as the erase-only form treats them. Typing a hex value such as E0 gives the wrong byte or throws an overflow. These values must be read as hex so the dongle enters the right test mode.

Right now BTM_address, BTM_Flash and BTM_Loadrom come from Conversion.Val on the three test-mode text boxes, and the result goes through Convert.ToByte. Val stops at the first non-digit. So a hex entry like "E0" or "0A" becomes 0 or a decimal number, and anything above 255 throws OverflowException. FEGlobal's defaults are 0x0A, 0xE0 and 0xF0, and the comment says each value must come out of Val between 0 and 255. So this form misreads the same values a user types there.

I will parse all three with Mfunction.HEX_TO_DEC, the same helper the data-setting grid uses for its byte cells. That keeps one hex parser and does not add a second one here. HEX_TO_DEC probably returns a byte and may throw FormatException or OverflowException on bad or too-large input. That needs a look: FrmDatasetting catches both and shows a message, while this path does not. A test should check that "0A", "E0" and "F0" give 0x0A, 0xE0 and 0xF0, and that an invalid entry fails in a clear way rather than quietly giving zero.